Team-play stage rewards can be wrong or break the game. The loops that go through a stage's reward entries take their count from the Reward field but read items from Box. When the two lengths differ, items are skipped or the index runs past Box. Reward handling should follow Box exactly.

Right now, in the tutorial path for stage 30001 and in the path that looks up the stage by Character.ins.expeditionInfo.rewardID, the loop runs i up to dbf.Reward.Length. Inside the loop it reads dbf.Box[i].ItemID and dbf.Box[i].Value. If Reward is longer than Box, indexing Box throws out of range. If it is shorter, the trailing Box entries are never checked or granted. The body only ever touches Box, so the fix is to bound the loop by Box.Length.

I'm not adding a Math.Min over both arrays, because Reward isn't read in the loop body at all. The same pattern exists in the reward-list code in the other network handler, and that loop gets the same fix. Other loops that still mix Reward and Box probably deserve a search. A test should load a stage whose Box length differs from its Reward length and check that every non-zero Box item is counted, with no exception.